The save handler in this view checks whether the selected item is null again in both the update and the new-record branches, which makes the logic harder to read. The wanted outcome is a plainer handler with the same update and duplicate-name behaviour.

Today the handler asks whether Vm.SelectedItem is non-null and has an Id above zero. If so, it asks the user to confirm an update. Otherwise it drops into the new-record branch, which again asks whether Vm.SelectedItem is non-null and its name is set before running the duplicate-name match. The closing brace just before this block probably ends an earlier guard that returns when nothing is selected. If so, both null tests can never fail here and only add noise. I still need to confirm that guard in the code above, because without it, dropping the checks would turn a silent no-op into a NullReferenceException.

I am choosing to rely on that single up-front check rather than keep repeating defensive tests on each branch. One guard at the top states the rule once, and the branches can then read Id and name directly. The name null test stays, because a new item with no name still has to skip the duplicate check. A test should pin down three cases. With no selection, the handler returns before this block and throws nothing. A selection with Id above zero reaches the update prompt. A new, named item still gets the duplicate-name check.